The push-notification handler picks where to navigate and which screens to refresh by switching on bare numbers such as 1, 3, 9 or 24. Nobody reading it can tell which notification each number means, so adding or checking a case means cross-referencing the backend by hand, and a wrong digit goes unnoticed. I want each case to say which notification it handles, such as a juror's query to the plaintiff or voting completed for the defendant. Every notification must still reach the same screen and set the same refresh flags as it does now.

The handler switches on _pushData.NotificationType, an int. Five groups send the user somewhere. Values 1, 3, 4, 5, 6, 7 and 14 go to the clarification screen. Values 2, 8, 15 and 19 set IsMyCaseRefreshRequired before navigating. Values 9, 13, 16, 18 and 20 through 24 do the same with a different target. Values 10 and 12 set IsInvitationRefreshRequired. Values 11 and 17 set IsMyCaseRefreshRequired again. Navigation runs only when isNavigationRequired is true. The logic works, but none of the numbers explain themselves.

I'll write each label as a cast of a named NotificationType member, such as (int)NotificationType.JurorPostedQuery_ToPlaintiff. I'm not changing _pushData.NotificationType to the enum type. That would spread into the push payload model and its deserialization, and it's a larger change than this readability cleanup needs. The cast keeps the switch on an int and the payload untouched. It only works if every enum member's underlying value equals the number it replaces, so I have to check the enum definition member by member. A cast compiles fine with a wrong value and would quietly send a notification down another branch. The label spellings, including PlaintiffClarificatioAdded_ToOtherJurors and JurorDeclainInvitation_ToPlaintiff, have to match the enum exactly even though they look misspelled.

Values 16 and 12 stay as bare literals for now. I still need to check whether the enum has members for them, since I shouldn't invent names. No case label may repeat a value, or the compiler rejects the switch. That check also catches two members that accidentally share a value. The other files get the same treatment: the vote tally compares against (int)UserRoles.Plaintiff instead of 1, and the platform check uses Device.iOS instead of the string "iOS". The vote tally file needs to reference the namespace where the enums live.

A test should take every number the switch handled before, 1 through 24, and confirm it hits the same branch with the same side effects. That means checking which of IsMyCaseRefreshRequired or IsInvitationRefreshRequired gets set and which navigation method runs. Pinning each enum member's integer value in a test would also help, so that renumbering the enum later breaks the build instead of the routing.